The tests that check what the program hands to the desktop (e-mail and homepage of an address, opening a link in projects or in the link dialog) capture it in two different ways. This module has its own helpers that put a fake xdg-open on the PATH and log its arguments, while the shared test environment captures through the BROWSER variable and stops after the first call. All these tests should use the one shared capture instead. It has to wait for as many openings as a test expects and report each one separately, so the tests stay simple and consistent.

Right now this helper module has two functions of its own. XdgOpen writes a small shell script called xdg-open into a "bin" folder under Benutzerordner. The script appends its first argument to xdg-open.txt, and the function marks it executable, puts the folder at the front of PATH and deletes any old log. Geoeffnet then polls up to 50 times at 100 ms until the log has the wanted number of lines. The shared AnDenDesktop in the test environment does a similar job in a different way: it sets BROWSER to a script, clears XDG_CURRENT_DESKTOP, and returns as soon as its file exists. So there are two ways to catch the same thing. The shared one also cannot wait for a second opening, which is why the e-mail/homepage test needed the local helpers.

I want AnDenDesktop to become the single mechanism, built on the xdg-open-on-PATH approach that the local helpers already use. It should take an optional count that defaults to 1, poll until the file has at least that many lines, and then return the trimmed contents with one line per call. I'm moving that logic into AnDenDesktop and deleting XdgOpen and Geoeffnet here. That is better than keeping the local pair and retiring AnDenDesktop, because the shared function wraps the action itself. Callers then can't forget to set up the capture before acting, and tests that only expect one opening get a single string to compare.

The address test then wraps the whole dialog sequence, with the Dialoge setup and the clicks on but_eMail, but_Url and but_Abbrechen, in a lambda passed to AnDenDesktop with a count of 2. It splits the result on vbLf. Trimming removes the trailing newline, so the split gives exactly the logged lines. The order of the two openings is not guaranteed, so I keep the descending sort before comparing with mailto first and http second. Other tests still call XdgOpen and Geoeffnet: the project link test and the link dialog test need to move to AnDenDesktop. One test used Geoeffnet to wait for and read a started program's marker file. Without the helper it needs its own short poll, then an assertion that the file exists.

The tests should pin down three things. Both the mailto and the http value arrive when two openings are expected. A single opening comes back as exactly the URL or file path. The capture script quotes the log path so that a Benutzerordner containing spaces still works. The PATH check with StartsWith keeps repeated calls from stacking the folder, and deleting the file before the action keeps earlier tests from leaking lines in.